The DataService partial class does not build cleanly. Some nested types and members are declared in more than one of its pieces, which gives duplicate-definition errors. Each type, including the equity import result and the per-vest import row, should be declared exactly once, and callers should keep compiling and behaving as before.

This piece of DataService declares two nested equity import types. The first is the EquityImportResult record, with GrantsAdded, VestsAdded, SalesAdded and Skipped, plus a TotalAdded that leaves Skipped out. The second is the EquityVestImportRow class, which holds ticker, award code, grant type, grant and vest dates, shares, an optional FMV at vest and shares withheld. Other DataService pieces are being trimmed of their duplicate constants, and those constants are gathered into one shared piece. These two types are probably declared a second time in another partial piece, and that is the cause of the conflict. Because the class is partial, deleting the copy here is the right fix. Renaming it or wrapping it in a new type would break callers.

Before I delete anything, I need to confirm that the remaining declaration matches this one member for member. Callers depend on TotalAdded excluding Skipped, on FmvAtVest being nullable, and on SharesWithheld defaulting to 0. A build of the whole project should pin this down, along with an equity import test that checks the counts and TotalAdded.